If the user closes the services form while a Jabber service registration or unregistration is still running, the completion handler can fail. It shows a message or touches the tree on a disposed form, or throws when the service's node is no longer in the tree. The handlers should tolerate this without crashing.

The RegistrationFinished and UnregistrationFinished handlers unsubscribe themselves from the JabberService and then build a MessageBoxIcon and message and update the form. Nothing checks whether the form still exists. These events finish asynchronously, so the user may already have closed the form. After a successful unregistration, the handler also calls findServiceRecursively on treeViewServices.Nodes and throws an InvalidOperationException when the node is null. The tree can change while the request is pending, though, so a missing node is a normal situation, not a broken invariant.

My fix has two parts. First, in both handlers, I return early on IsDisposed right after unsubscribing, so the handler still detaches itself and does nothing more. Second, I call refreshServicesNode only when the node is found, and otherwise skip it instead of throwing. I am keeping the unsubscribe before the check on purpose, so the handler is not left attached. Tests should close the form before the finished event fires and confirm there is no exception. They should also remove the service node before a successful unregistration completes and confirm the success path still runs without throwing.